In the service-order report's Comissão layout, the Subtotal and Total geral lines count rows instead of service orders. When one order has items with different commission rates, it appears as several rows, and the "N OS" figure inflates. The figure should count each order once, so the totals reflect how many orders there really are.

The group footer and the report footer each show a count summary over the CODOS field, formatted as "{0} OS". Both use SummaryFunc.Count, which counts every detail row. In the commission layout a single order can produce one row per commission rate. An order with a visit at the salesperson's 5% and a part at its own 10% therefore comes out as "2 OS" when it is only one order. Switching both summaries to SummaryFunc.DCount makes them count distinct CODOS values, so repeated rows for the same order collapse to one. I don't want to change how the rows are grouped, because the per-rate split is what makes the commission amounts readable. The TotalOS sums stay as they are.

The workshop test should use an order with two products at different rates. It should confirm that the visit's commission, 4,50, and the order's total commission, 9,50, appear, and that " 1 OS" shows up exactly twice: once under Subtotal and once under Total geral.